The command console that drives the UI by object path cannot tell apart sibling objects that share a name. The paths it prints and accepts always resolve to the first match, so a script cannot click or type into the second "Button" under a panel. Printed paths should be unambiguous, and those same paths should be accepted back by the commands. Separately, "type" works only on text inputs and should also be able to choose an entry in a popup list, so scripts can make dropdown selections.

Right now PathOf builds a path by joining transform names up to the root, and commands resolve their target with GameObject.Find(words[1]). When two siblings share a name, the printed path is identical for both. GameObject.Find hands back whichever match it finds first, so the later siblings cannot be addressed at all. The fix is to put a positional suffix into the path and to resolve paths myself rather than trusting GameObject.Find to do it.

For output, PathOf counts the earlier siblings with the same name and appends "[n]" only when n is greater than 1. That keeps every existing unique path unchanged. For input, a new resolver looks up the first step with GameObject.Find. It then walks each later step through the children of the current transform, taking the Nth child with the matching name, or the first when there is no bracket. I only treat a step as indexed when it ends in "]", and I use LastIndexOf('[') so a name that itself contains a bracket still mostly works. Because the walk goes through Transform children, it can reach inactive intermediates. So I require activeInHierarchy on the final object, which probably matches how GameObject.Find ignores inactive objects. A missing step or an index past the end yields null, and the command reports "no object". A malformed index such as "[x]" will make int.Parse throw, and that is acceptable for a debug console.

I also add a "type" case for UIPopupList that sets value, with an empty string when no text is given. Tests should pin down the round trip: the path printed for a second same-named sibling resolves back to that sibling, an unindexed path still resolves to the first, and typing into a popup changes its value.